The WM_TSSB_HZBColumn enum member for the id column is lowercase `id`. That breaks .NET naming and reads as if it were the entity's `id` field. Rename the member to `Id` everywhere it is used, so the generated entity code follows PascalCase enum conventions and compiles consistently.

The comparer in this file switches on WhichComparison. It uses WM_TSSB_HZBColumn.id in three cases. In Equals it compares a.id and b.id with String.CompareOrdinal. In GetHashCode it returns entity.id.GetHashCode(). In the ordering method it does a culture-dependent comparison. Once the enum member becomes Id, these case labels must follow, or the file will not compile. Only the labels change. The entity field access a.id, b.id and entity.id stays as it is, since that is a data property, not the enum. The equality, hash and ordering logic all stay the same.

Elsewhere, the base entity's id setter also passes the column to OnColumnChanging and OnColumnChanged. Those calls need the new name too. Any other code that references WM_TSSB_HZBColumn.id probably needs a look, including code that uses the enum's string form, because renaming changes ToString output. A test should check that comparing by Id still gives ordinal equality and matching hash codes.